Deleting an invitation–asset mapping does nothing useful right now: the delete path calls an incomplete stored procedure name ("RAM.") and passes no keys, so it fails or removes nothing. The mapping for the given invitation and asset needs to actually be deleted.

In the delete code, a SqlConnectionManager is opened, and SQLHelper.GetCommand is called with just "RAM." as the procedure name. The command type is StoredProcedure and there are no parameters. That looks like a leftover template stub. ExecuteNonQuery would be run against a schema prefix with no procedure name, so the call probably throws. Even with a valid name, the database could not tell which row to remove.

I'll point the command at RAM.DeleteInvitationAssetMap. I'll pass the object's composite key, @InvitationId and @AssetId, read with ReadProperty from InvitationIdProperty and AssetIdProperty and typed as DbType.Guid. Passing both keys, not just one, means only that single pairing is removed and not every asset mapped to the invitation. I still need to confirm that a procedure with this name and these parameter names exists in the database. A test should create a mapping, delete it, and check that only that pair is gone.